When ExecuteWcfOnChannel runs a command on a caller's client and the server refuses that command, the client is torn down even though the channel is still healthy. The next call on it then fails. A refused command should leave an open client usable. Only a client that has actually faulted should be reset.

Today ReOpenClient treats every client that reaches it the same way. The only check is client != null, and it then goes on to abort and reopen. A refused command is most likely reported back as a fault message while the channel stays open, so a client that is still perfectly usable gets aborted anyway. A caller who passes their own client into ExecuteWcfOnChannel then finds it dead on the next call. The fix is to act only when client.State is CommunicationState.Faulted and to leave any other state alone. Changing the callers to skip ReOpenClient after a refusal would scatter the same decision across several places, and checking the channel's own state in one spot is simpler. I still need to look at whether any caller relies on the unconditional abort for a closed client.

For the test, I extend the existing theory for both the v4 and the older server. While the server is up, I create a CCCommandClient, send it an unknown command (99) through ExecuteWcfOnChannel with that same client, and then check that GetServerVersion() >> 24 on the same client still returns the expected major version.